Several of our gameplay scripts read awkwardly and carry clutter that serves no purpose. The vacuum's suction logic qualifies every transform access with "base.", and the liquid collision setup does the same. The pause and resume code casts each InteractiveCloth to Cloth before touching it, and the player script imports a namespace it never uses. I want these scripts to read like ordinary Unity code, so they are easier to maintain and port, with no change to gameplay.

In Vacuum, both trigger paths do the same thing. One handles "v_liquid" and the other handles "OUTTER_LIQUID_COL". Each sets the cloth's externalAcceleration toward base.transform.root.position plus adj, scaled by suctionPower. It destroys the cloth's root once the bounds centre is within 2.2f of that point and the cloth is still active. The "base." prefix changes nothing, since transform is the member inherited through MonoBehaviour. The same is true in LiquidCollision's Start, where it fetches LiquidViscosium. Dropping the prefix is safe only if neither class declares its own member named transform that would hide the inherited one, so I'll confirm that before touching anything. I'm only removing the qualifier. Merging the two near-duplicate suction blocks into one helper would be a real restructuring, and it doesn't belong in a pure readability pass.

Alongside this, GameManager's pause and resume loops cast to Cloth before setting enabled and randomAcceleration. Those members are probably inherited by InteractiveCloth, so the cast is noise, but I should check that InteractiveCloth doesn't shadow them. The player script's System.Security.AccessControl import looks unused. That namespace may also be unavailable on some build targets, so it needs removing rather than leaving. Verification should confirm the scripts still compile. It should also show that suction pulls liquid the same way, that cloths are still destroyed within the 2.2f radius, and that pausing still freezes and resumes the liquid.